Handling of tax service replies crashes in two cases. A reply with no "return" elements throws because the message collection is null. When error replies are collected by code, a reply that repeats a code throws on the duplicate key. In both cases the reply should be processed without an exception. Empty replies should yield no messages, and every message sharing a code should be kept under that code's entry.

Two loops iterate over `returnMessages` from a reply object. The first reads result fields from codes such as 30001 (confirmation) and 30004 (account number). The second builds `errorMessageMap`, keyed by `respMsg.code.ToString()`. Both loops dereference `returnMessages` directly, and the first loop's comment already says it is null when the reply carries no "return" elements, so `foreach` throws. The error loop also calls `errorMessageMap.Add`, which throws on a repeated code.

For the null case I'll iterate over `returnMessages ?? new ReturnX[0]`, which keeps each loop body as it is. For duplicates, catching the exception or overwriting the entry would lose messages. Since `EMessage.Message` is already a list of `SubMessage`, I'll look up the code with `TryGetValue`, append the new sub-message to the existing entry and skip creating a new one. The sub-message list is then only allocated for a first occurrence. I'll update both comments so they describe the new behaviour. Tests should cover a reply with no return elements in each method, and a reply with two messages sharing a code, checking that one map entry holds both texts in order.